The GetBytes and GetChars implementations in the GarveDex data reader are hard to read. Their local variables have names like numArray, chArray, num1, num2, num3 and num4. These names give no hint of which counter tracks the position in the caller's buffer, which tracks the position in the field value, and which is the count that gets returned. I want these locals renamed so a reader can follow the copy loop at a glance. Behaviour, bounds checks and return values must stay exactly as they are, because callers depend on the partial-copy semantics.

Both methods follow the same pattern. After CheckIndex, a null buffer returns the field's fieldSize. Otherwise the field value becomes an array: a byte[] cast in GetBytes, and in GetChars either a char[] or the Convert.ToString result turned into chars. The loop then copies one element per pass. It advances a source index that starts at fieldOffset and writes into buffer at num1 + bufferOffset. It stops when index reaches length, when the target reaches buffer.Length, or when the source reaches the array length. It returns num2. The trouble is only the naming. num1 and num2 both go up on every copy, and num4 is a derived target position, so it is easy to confuse what each one means.

I will rename them to bytes or chars for the value array, written for the offset into the caller's buffer, copied for the returned count, source for the read position, and target for the computed write position. I'm keeping index and the rest of the loop shape as they are: the outer if, the while(true) with continue/break, and both counters that always hold equal values. Folding written and copied into one variable, or rewriting the loop as a for or an Array.Copy, might be tidier. But that would be a change in structure, and I want this to be a pure rename that is easy to review. Other files are getting similar renames in the same pass, such as the index-columns schema code, so the scope stays consistent.

Nothing outside these two methods should need to change, since only locals are touched. Tests should pin the current behaviour: a null buffer returns the field size; a copy is cut short by buffer length, by the end of the value, and by length; fieldOffset and bufferOffset are honoured; and GetChars works on a string-valued field.